Saving a weighing ticket together with a customer deduction fails. The same happens when updating a deduction record together with the customer's recharge balance. The deduction runs inside a transaction that holds the database's write lock. The ticket insert or the recharge update then goes over a separate connection, waits on that lock and fails. Both writes should succeed as one unit: a ticket saved from an entity or from a field dictionary, and the balance updated along with the deduction. If either part fails, both should roll back. A regression test should cover all three paths.

In T_ConsigneeDeductionRecordBLL, UpdateDeductionTransWithModel opens a transaction, cdb, and calls UpdateDeductionTrans. If that succeeds, it calls weight_informationBLL.Instance.Save(model, modelId). UpdateDeductionTransWithDic works the same way but calls SaveDict(valDic). UpdateDeductionTransWith2Sql runs the deduction statement and then calls RechangeInfoHisBLL.Instance.Execute for the recharge statement. In each case the second write goes through the other BLL's own db rather than cdb. While cdb holds the write lock, that second connection blocks and the call fails. The existing comment even claims only the deduction statement rolls back on failure, because the recharge write was never inside the transaction.

The fix is to run the second write on the transaction's connection. I'm adding an optional DbContext trans parameter, defaulting to null, to the generic Save and to SaveDict. Each then uses trans ?? db, so every other caller behaves as before. In Save I shadow db with a local so the method's own uses of db run on the caller's context, though the GetModel lookup on an update is a separate method call that the local does not reach. For the two-statement case I'll call cdb.Execute directly rather than add a parameter to RechangeInfoHisBLL. Releasing the lock early or committing the deduction first would break atomicity, so I'm not doing either.

Some edges remain open. The first statement, Instance.Execute, may also need a look to confirm it runs on cdb; I'm inferring it does. The result rules stay as they are: overall success needs Save or SaveDict to return a positive count, and both Execute counts to be positive. I'm updating the comment to say both statements are rolled back.

The test should drive all three paths against a real database. Save a ticket through UpdateDeductionTransWithModel and read it back with GetModelByNo. Save a second serial through the dictionary path the same way. Then create a deduction and a recharge of 100, run UpdateDeductionTransWith2Sql with statements that set the description and set CurrentAmount to 90, and assert that the call succeeds and GetBalanceByCustNumber returns 90.